The web UI code still lives under the old Daldalio.Lorverio namespace, and the client script component type names it registers use the same prefix. The product is now Adaxes, so the server-side namespaces, the using directives, and the client-side type names that controls such as ScriptGridView hand to the browser should all carry the Daldalio.Adaxes name. Server and client must still line up after the rename.

Right now ScriptGridView is declared in Daldalio.Lorverio.Web.UI.Controls and pulls in Daldalio.Lorverio.Utils and Daldalio.Lorverio.Web.UI.Core. It also puts the old prefix into client-facing strings: the ClientScriptComponentType attribute says "Daldalio.Lorverio.ScriptGridViewControl", and the command column's client parameters add a "type" entry of "Daldalio.Lorverio.GridCommandColumn". Those strings are probably resolved to constructors by the client script, so a C#-only rename would compile but fail at runtime. I change the namespace, the usings, and both string literals to Daldalio.Adaxes together.

I'm doing a plain mechanical rename. The alternatives are keeping aliases or shims under the old name, or leaving the strings alone and only moving the C# namespace. Either would leave server and client out of step, or keep the old name around indefinitely. The same edit has to land in every sibling file: the user controls, the Exchange controls such as SizeUsageControl and SelectPrincipalControl, and the nested ListFilterPanel attribute. It also has to land in ScriptGridViewControl.js and the other client scripts, which I still need to check so they register under the new names. A search for any remaining "Lorverio" in C#, markup, and JavaScript afterwards is the check. A test should render the grid and confirm that the client components for the control and the command column get created.